When the dialog that starts the Apen Salon minigame fires before the scene's Start has run, it throws a null reference. The scene state or the signboard is not set up yet. The dialog should work whenever it fires, so the minigame can begin reliably.

In SBD_DierieACT5ApenSalon, the dialog handler reads apenSalonSceneState.GetBool("minigameactive"). It adds the scene state to args.ssr and then calls ActivateSignboard. Both fields are probably filled in during Start. If the dialog event arrives earlier, for example on scene load or replay, the first dereference fails, and ActivateSignboard probably fails on a null signboard. The handler already returns early on some condition above, but that guard does not cover this case.

I'll fetch the scene state on demand from GameController.Story.SceneStateMan.GetSceneState with GlobalNames.DierieAct5ApenSalonSceneName when the field is null. The state is needed right away, both for the replay guard and for the save entry, so it can't wait. The signboard can wait. I'll skip ActivateSignboard when signboard is null, because Start displays it once found, though I still need to check that Start actually does so. A test should fire the dialog before Start and confirm there is no exception, the ssr entry is added once, and the signboard appears after Start.